Several names in the main clock form no longer say what they are for, which makes the code harder to read and maintain. The file dialog used by the Open command is named as if it linked to something. The "Buy now!" entry in the Help menu still has a generic numbered name, and so does its click handler. A few local variables are misspelled or cut down to hard-to-read abbreviations. One region title is a numbered placeholder. These should get clear, accurate names, and the form must look and behave exactly as it does today.

The form declares an `OpenFileDialog` called `ofdLinkTo`. It sets its filter to "XML Files (*.xml)|*.xml" in `InitializeComponent`. The Open handler saves the current database, shows this dialog, and, unless the result is Cancel, passes its `FileName` to `_workManager.OpenDataBase`. Nothing in the code links anything, so the name describes a feature the dialog does not have. The Help menu's first item is `menuItem3`. Its text is "Buy now!", and it is wired to `menuItem3_Click`, which asks `URLReader.GetUrl("BUYLNK")` for a URL and starts a process with it when the result is not null. Inside the methods, `remnder` holds `idlSec % aiTime` in the idle alarm check, `somtasksAlive` records whether any `WorkTask` is started, and `slctWt` is the task found from the clicked menu text. The region around the stop prompt and the task menu handler is titled "Support methods (2)", which tells a reader nothing.

None of this is a functional bug. The cost is in reading: each of these names makes a reader check what the thing really does. I want the names to say what the code does, with the dialog named for opening a file and the menu item and its handler named for the Buy now action.

The form is designer-managed, so a rename of a component has to reach every place the designer writes it. That means the field declaration, the `new` in `InitializeComponent`, the comment header and property lines for that component, and, for the menu item, the `MenuItems.AddRange` array under `menuItemHelp` and the `Click` event hookup. The handler method has to be renamed in step with the `EventHandler` that names it, or the build fails. I could rename only the fields and keep `menuItem3_Click`, but a handler whose name no longer matches its control is exactly the mismatch I am removing. The local variables are plain renames inside one method each. The region title should describe its two members, the stop-before-closing prompt and the task menu click handler.

Edge cases are mostly about things the compiler does not catch. A resource file for this form may hold entries keyed by component name, such as tray placement for the dialogs. That still needs a look, and any key under the old names should move with the rename so the designer keeps opening the form cleanly. Both components are private fields, so other source files probably do not refer to them, but a quick search for `ofdLinkTo` and `menuItem3` across the project is worth doing. The `Index` of the Buy now item stays 0 and its text stays "Buy now!", so menu order and wording do not move. The renamed locals keep their exact expressions: the modulo by `IdleAlarmTime`, the `idlSec != 0` guard, and the `LastIndexOf(' ')` cut of the menu text.

I am not changing any logic in the idle alarm, the stop prompt, or the task selection. The comments around those spots already describe the behaviour, and they still read correctly with the new names.

Since behaviour must not change, a check should confirm a few things. The form builds and opens in the designer. The Open command still shows a dialog filtered to XML files and loads the chosen file after saving the current one. Help still lists Buy now, Help Topics and About in that order, and Buy now still opens the configured link when one exists. The idle alarm still sounds at the same multiples, the close prompt still appears only when some task is started, and picking a task from the menu still selects the right task, including names with spaces.